Cars assembled by the scene builder do not behave right during the job animations. When the taxi holds for passengers or opens its doors, or when the dump truck loads, the car is not frozen in place and can roll or get pushed around. The truck's unloading behaviour sits on the static sand object it is meant to control. These scenes should keep the car still during these moments and let unloading show and hide the sand properly.

Right now the builder adds a Rigidbody to the car and throws the result away. It then creates the taxi's animtaxi and animdver parts and the truck's AnimKuz1 without telling them which body to work with. Those components are probably meant to set the car's Rigidbody to kinematic while they run and release it afterwards, but they have nothing to act on. animdver also probably needs the car's SkriptCar, not only the kuzov animator, so I will give it skript as skcar. I would rather keep the Rigidbody returned by AddComponent and assign it directly than have each component look it up at runtime. The builder already wires every other reference this way, and it avoids any doubt about which body they find.

The truck's Kuzpesanim is currently added to pesstatic itself. If it switches that object on and off, it would turn itself off along with it. I will put it on its own "unload" child under the car instead, give it the kuzov, and give it pesstatic as pesokstatic. That child is made with Make's default activation, unlike the inactive parts next to it, and I still need to check that this fits how Kuzpesanim is triggered. Tests should confirm that enabling the taxi's animtaxi makes the car kinematic and that disabling it frees the car again. After the door animation runs for about 1.28 seconds, the passengers should be visible and the car kinematic. Disabling the doors should stop the kuzov animator.